When a CAN FD channel is opened through the Vector driver from a timing-based configuration, the arbitration and data bit rate fields receive the raw Brp prescaler values instead of actual rates in bits per second. The driver then gets nonsensical rates and the bus runs at the wrong speed or fails to start. The driver should receive the correct rates for both phases.

The CANFdConf constructor that takes a CANConfiguration.BitRateConfig copies cfg.Nominal.Brp into arbitrationBitRate and cfg.Data.Brp into dataBitRate. The doc comment even admits that the first field gets a prescaler, "not a rate". The driver expects bit rates in those fields, so a Brp of a few units reads as a rate of a few bits per second. The TSeg1, TSeg2 and Sjw fields are already per-phase quanta and can stay as they are. The fix is to derive each phase's rate from the clock and its timing: Clock in MHz times 1,000,000, divided by Brp times the total quanta, which is 1 + TSeg1 + TSeg2.

I do the multiplication in long, though a clock of 80 MHz would not overflow int before the division. The result then goes to uint. Integer division truncates, which is fine for sane timings that divide evenly. A zero Brp would throw on the division, so callers probably still need to validate configs. I also need to check whether other code that builds this config relied on the old Brp-as-rate meaning. A test should pin down the computed rates for a known setup, such as 80 MHz with Brp 1 and 79/80 quanta giving 1 Mbit/s.